Rename the number puzzle's question class from SceneQuestionCasseTeteChiffre to QuestionCasseTeteChiffre, so it follows the naming of the other question classes such as QuestionMotsCaches. Every display, keypad and home screen that references it must keep compiling and behaving exactly as before.

CTC_AfficheurOperation keeps a private reference to the puzzle question script, typed SceneQuestionCasseTeteChiffre. Its init coroutine takes that script as a parameter and stores it. The class itself is being renamed to QuestionCasseTeteChiffre, which matches QuestionMotsCaches and drops the "Scene" prefix. After that rename, every type mention of the old name stops compiling. In this file that means the private field and the init parameter. I am changing only the types and leaving the variable and parameter names, like scriptSceneQuestionCasseTeteChiffre, as they are, to keep the change minimal.

The same edit is needed everywhere the old name appears: CTC_AfficheurVariableBrouillon, CTC_AfficheurElementOperation, PavNumeriqueCasseTete's public field, and the static enTest resets in ABO_AccueilBoiteOutil and RM_Accueil. PavNumeriqueCasseTete's field is public and probably serialized, so I still need to check that prefab and scene references survive the rename. Unity ties a script's file name to its MonoBehaviour class, so the script file probably has to be renamed along with the class, keeping its .meta GUID. A project-wide search for the old name should come back empty, and the puzzle scene should still load with its operations displayed.